Columns hosted in a Grid, not a GridView, lose their fallback cell value and their Color/Style formatting. The fallback reads only the GridView's data view, so with a Grid owner it fails and the cell comes out blank or unformatted. Grid-owned columns should read from the Grid's data view and paint like GridView-owned ones.

Right now, when GetColumnValueAtRow(Source, RowNum) throws, this column falls back to gridview.dataView[RowNum][ListNumber]. With a Grid owner that read throws too, o becomes null, and the cell draws empty. Two sibling column classes make the same GridView-only reads in their fallbacks, and three read the FormatMappingName lookup that way, so Grid-hosted columns there silently lose their colour and bold/italic styling. The cause is the same everywhere: the owner's data view is hard-coded to the GridView.

The minimal fix is to pick the data view by owner: grid.dataView when grid is non-null, else gridview.dataView. I'd rather apply that inline at each read site than rework the owner model. If both reads fail, the value still ends up null and only the background is drawn. I'll also correct the comments that describe the old GridView-only behaviour. A test should put a DateColumn on a Grid whose format column holds a red colour and assert that red pixels get painted.